The split/cut example command crashes with a null reference or out-of-range error when the user has fewer than two items selected, when the second item is not a face, when no owning component is found, or when the face is not planar. It should quietly do nothing instead.

Right now the command builds listSel from the document selection and then reads listSel[0] and listSel[1] unconditionally. It casts them to IDesignFace, takes listSel[0]'s ancestor IComponent, and calls face2.Shape.GetGeometry<Plane>() before creating a DatumPlane. Any of these can fail. With a single selection the indexer throws. A non-face second item makes face2 null. A non-planar face makes GetGeometry<Plane> return null, which then feeds into DatumPlane.Create. I want early returns at each of those points, so the command just exits when the input doesn't fit, rather than showing errors.

I'll return on fewer than two items, on a null face2, on a null comp, and on a null plan. face1 and bodyTest still go unchecked. bodyTest is dereferenced right after this, so it probably deserves a look too. A test should cover a one-item selection, an edge selected as the second item, and a cylindrical face, and each should leave the document unchanged without throwing.